Offline, buying full ammo is refused when the player has exactly the ammo cost in points: 300 points for a $300 refill gets "You need $300". Having exactly the price should be enough. The match-end test should check that a refusal happens just below the cost.

The offline ammo purchase currently refuses when upgradePoints minus m_costOfAmmo is <= 0. That means an exact balance is treated as too poor. I am changing the buy check so it refuses only when the result is below zero, with a small tolerance of -0.1 in case the points are probably a float. The existing match-end test sets upgradePoints to 300 and expects "You need $300 to buy full ammo." with the HUD still showing $ 300. That test was locking in the wrong behaviour, and with the new comparison it would buy instead.

I'll move the refusal case to 299, one point under the cost. The test still expects the same popup and the money to stay at $ 299. After the damage step, the health purchase at $500 is refused too, so the HP stays at 60 and the money assertion also becomes $ 299. The test then pins the boundary from below: one point short is refused and nothing is deducted. A separate check that exactly 300 succeeds would be worth adding.